Several test classes each rebuild their own PMSI import (TRA, RSS and RSA files plus the UM list) through the import-screen services. Each keeps its own copy of the fixed-position line helpers, with slightly different layouts and file paths. Adding one more scenario means copying about thirty lines of column offsets, and a fix to one copy does not reach the others. I want one shared way for a test to say "these one-UM stays, identified this way" and get them imported the same way everywhere. The existing tests must keep their meaning.

Today three test classes each set up the current establishment by hand for an import. Each one sets `TypeImportFichiers` to `TypeImport.Fichier`, sets `IdentSej`, takes the first `ListEtabGeoDialyse` site, and calls `TRASrv`, `RSSSrv` and `RSASrv.EnregistrerRSAetUM` on files written with `Environnement.Fichier`. They build the lines in different ways. One uses a generic `Ligne(longueur, position, valeur…)`. Another uses `Placer` calls inside dedicated `Rss`/`Rsa` builders. Two build the TRA line by concatenating with `PadRight(20)`. The paths also differ ("p.tra", "pmsi\\s.tra", "ArchivesPMSI\\" + FINESS). The real differences between the tests are small: sequence number, stay number, admin number, UM, entry and exit dates, day count, and the two-character field at RSA position 88.

So I'll move the generic `Ligne` into `Environnement` and add one import method beside it. It takes the `TypeIdentSejour` and one string array per stay, holding those eight values in a fixed order. Arrays of strings keep the call sites short, and each stay fits on one line. A small record type would be clearer, but it would be heavier for test data. The TRA offsets of 0, 10, 30 and 40 match the old concatenated layout. The IUM file comes from the distinct UM + FINESS pairs. Every import then goes under "ArchivesPMSI\\" + FINESS, the layout one of the tests already used. The method ends by clearing `FichierEntreeMCOSrv.ListIdentifiantPMSI`. One test used to clear it before importing, so I need to check that clearing it afterwards is still enough there. `Environnement` will need `System.Linq` and the Aramis service namespace, probably for the service classes.

There are some edge cases. An empty admin value is harmless, because copying zero characters leaves blanks. Every value must fit inside its line length, or `CopyTo` throws. The day count must be four characters and the séances field two, since nothing pads them. One test used to write "1" at TRA position 30, and it will now get "0000000001". That is probably fine, but that test should be run again. The duplicate-check test keeps "01" séances and shares ADM1 across both stays. The identification test keeps two different admin numbers.

The three refactored tests act as the check. They should pass unchanged in what they assert, which shows that the shared import produces the same stays, UMs and day counts as the old copies did.